Two settings problems. First, the date tag is switched on by default for anyone without a saved value, and it should start switched off. Second, when the music library holds records whose file is no longer on disk, or empty records, the music combo ends up pointing at the wrong track. The restored selection must match the track the user actually sees in the list.

RefreshMusicItemIndex walks every entry that GetMusicRecList returns. It uses a running counter as the position written to MusicComboIndex. Its own comment says that counter covers every record, null ones included. The combo is filled by InitMusicList, which, going by the comment I'm writing, lists only records whose file exists. So each null or missing-file record before the match pushes the index one step too far.

I'll skip any record that is null or whose FullPath fails File.Exists at the top of the loop, before the counter moves. I still need to confirm that loop is incremented later in the body, so that continue really leaves it unchanged. I could instead build a shared filtered list for both methods. The in-loop filter is smaller, though, and keeps the two methods independent. The old null check inside becomes redundant, but it does no harm. Files that are deleted between InitMusicList and this refresh could still cause drift; I accept that. The existing behaviour where the last matched file wins is left alone. Separately, the fallback for "IsDateTagEnable" in the settings read changes from true to false. Saved values are still honoured.

A test should place a null record and a missing-file record ahead of the target and assert that the index equals the target's position in the combo. Another should check that the date tag is off when no setting is stored.